The end-of-stage results screens misbehave in several ways. The DNA counting sound almost never plays, because it only starts when every DNA source is non-zero at once and the combo condition is inverted. Bear and Hydra runs get no medal bonus DNA even though their best scores are saved. Reaching the screen with no stage chosen crashes on the missing level data. A score exactly equal to the bronze threshold does not mark the stage completed. All of these should behave as players expect.

In the survival finished screen, loopScoreAudio is set only when fEnemiesDNA, fScoreDNA, fCollectedDNA and fTotalDNA are all non-zero and fComboMultiplicatorDNA is at most 1. That is backwards. The count sound should loop whenever there is something to count: any non-zero DNA source, or a combo multiplier above 1. So the conjunction becomes a disjunction and the combo test flips to > 1. The lost screen has the same condition and needs the same fix. The win screen uses >= 1.0f and gets > 1.0f, so a neutral multiplier of exactly 1 does not count as something to count.

calculateBonusMedalDna switches on data.currentCharacter but only handles Dino, Naga and Fly. Bear and Hydra fall into the default branch and get 0, even though their scores are stored. The doc comment admits this. The fix is to add cases that read scoreBear and scoreHydra, not to route them through some default score. The method also dereferences data.levelData without a check. If no stage was chosen, that is null and Start throws. An early return of 0 covers it, and I'll reword the summary so it mentions both exceptions. The win screen gets the same guard and cases. It also needs a float cast moved, so the enemy DNA division isn't integer-truncated before rounding. Other null levelData uses in Start probably still need a look.

Completion uses fScore > scoreBronze, so hitting bronze exactly doesn't complete the stage, contrary to the comment. That becomes >=.

Tests should cover a Hydra survival run earning medal DNA, and the saved best summing across all monster fields. They should also check that both screens start and that their buttons work when levelProperties and levelData are null.